The progress indicator in the log conversion loop keeps its rotating glyphs in an array named `Space`. The name suggests whitespace and hides that this is a spinner, which makes the loop harder to read. The array needs a name that says what it is for.

While the loop writes the new actions log, the code moves the cursor to row 1, column 1 and writes the current entry of a four-glyph array: backslash, bar, slash and a dash. It then advances `Index`, resetting it to 0 once it reaches the last slot, so the console shows a spinning indicator. The array is called `Space`, which reads like it holds whitespace or a width. Someone skimming the loop could easily misread what `Console.Write(Space[Index])` does. The existing comment about wrapping after the fourth glyph is there to make up for the vague name.

I'll rename the array to `Spinner` in all three places it's used: the declaration, the write, and the `Length` check in the wrap. Nothing else changes. The glyphs, the cursor position and the wrap condition `Index >= Spinner.Length - 1` stay the same. The array is a local, so no other code depends on its name. A build and one run showing the spinner still cycling is enough of a check.